When a Word template code does not match any stored template, the methods that produce certification invoices and other documents from templates fail with a NullReferenceException instead of handling the missing template. The code already tries to cope with a template that is absent or has no document, but the crash happens before that handling is reached. A missing template should take the same "no template" path rather than failing unexpectedly.

In PlantillaFacturaDeCertificacion and in the two later methods that load a template by codPlantilla, the code calls readPlantillaWord and then at once sets objPlantilla.Documento from getPlantillaWordDocumento(objPlantilla.Codigo). If readPlantillaWord returns null, which the next line's objPlantilla != null check suggests can happen, that assignment throws before the check runs. The null check is therefore dead code for that case. The failure lands in whatever catch the method has, so the error the user sees probably describes a crash and not a missing template.

The fix is to guard the Documento assignment with the same null check. I could fold the fetch into the following if, but the third method, the batch invoice one, has no such if right after it. There the template bytes are read once and reused for every invoice in the batch. A plain guard on the assignment works the same way in all three places and leaves the rest of each method as it is. I could also make readPlantillaWord throw a clear exception, but that would change its contract for other callers I have not checked.

In the batch method, a null objPlantilla is probably still dereferenced further down when each invoice is built. That code still needs a look, or it may only move the crash. A test should call each entry point with a template code that does not exist and check that the existing no-template handling runs with no NullReferenceException. It should also cover a template that exists but whose Documento is null.